When a player defects to another clan and a save to the server fails, the failure goes unnoticed. The defection flow reports success or leaves the wait panel stuck. Server errors during defection and plot handling should be detected and shown to the player. A failed defection should leave the player in their original clan with the wait panel closed.

Today reduceKunkouAcm in GvGDataStore builds an NCMBObject for the player row, increments kunkouAcm by the negated amount and calls SaveAsync with no callback. Its caller in the defection coroutine therefore sets isEndKokudaka right away. It never learns whether the save worked, so isError can't be raised for this step and the step isn't really awaited. I'll add an optional NCMBCallback parameter, defaulting to null, and pass it straight to SaveAsync. Existing callers keep compiling and behave as before, and the defection path can log the error, set isError and set isEndKokudaka from inside the callback. Adding a parameter fits better than a separate method, since the sibling helpers here all follow the same fire-and-forget pattern.

The caller also needs to wait on the alliance step and close the wait panel on error. The plot-menu and cancel paths should check the exception before showing a success message. A test should make the GvGPlayer saves fail during a defection. It should then assert that message 113 appears, that the wait panel is gone, and that the player's daimyo id is unchanged.